When several selection conditions are combined, the result should contain only securities that meet every condition. Today each condition is applied against the previous result in a way that keeps only securities that were not already in it. The conditions therefore never narrow one another, and multi-condition screens return wrong sets. Combining conditions should act as an intersection, matching securities by exchange and code.

The loop over conditions passes PKeyList into ReadPKeysAccordingCondition and replaces it with whatever comes back. Inside, a matched pk is added only when CheckSecurityPKey returns false, meaning the key is absent from the incoming list. So each pass keeps only new matches that were not in the previous result. The check also uses pks.Contains, which depends on how SecurityData defines equality. That is probably reference or default equality, so even the membership test is unreliable for separately built instances. To fix it I flip the condition so a match is kept only when it is present in the incoming list. I also replace Contains with an explicit loop that calls the Equals(exchange, id) overload on SecurityData. That compares on exchange and code, not on object identity, and I break on the first hit. I also update both comments to describe the narrowing behaviour.

One edge case needs a look. With the new logic the first condition needs a seeded PKeyList holding the full candidate set. If that list starts empty, nothing would ever match, so I have to check how PKeyList is initialised before the loop. A test should run two overlapping conditions and assert that only the common securities remain. It should also show that two distinct SecurityData instances with the same exchange and code still count as a match.